When a catalog update check is already running and a caller asks for a check of a different catalog type, that caller silently joins the running check. It gets back the other catalog's package request result, and no check of its own catalog ever happens. A second problem follows once overlapping runs can exist: a running check reads and completes the shared field, so it could finish or return a later caller's task instead of its own. A check for one catalog type should only be shared with callers asking for that same type. Each run should complete and return its own result.

Today the updater keeps a single `TaskCompletionSource<INetworkRequestResult>` in `_updateCatalogTask`, guarded by `UpdateCatalogSync`. Under the lock, a caller creates a new source if the field is null or already completed. Otherwise it marks itself as in flight and later awaits the existing task. The comment says so plainly: a caller joins the running check "whatever catalog type it passed". So a request for catalog B made during a check of catalog A returns A's package request result, and B is never checked. The subscribers to `_catalogUpdateResultEventsSubject` see only A's result, tagged with A's type.

The fix starts with remembering which catalog type the in-flight check is for. I'll add a `_updateCatalogType` field, set together with the task under the lock. A caller joins only when the running task is incomplete and the types match. Otherwise it starts a fresh run. I prefer this to a dictionary keyed by catalog type. A dictionary would let checks of every type share their own task, but it changes the field's shape and its cleanup. The narrow rule is enough to stop a caller from getting the wrong catalog's result.

Once a different-type caller can replace `_updateCatalogTask` while an earlier run is still awaiting the package builder or applicator, every later read of the field in the run body becomes wrong. The first run would `TrySetResult` on the newer run's source and return its result. Its own waiters would then hang forever, because nothing completes their task. So each run captures its source into a local `updateCatalogTask` inside the lock. The run then uses only that local: the error paths, the no-change path, the success path, the catch block's `TrySetException`, and the final await. The joining path awaits the local too, not the field. This also drops the null-forgiving `!` in the catch, since the local is never null.

Some edge cases. With A running, a B caller takes over the field. A later A caller then sees a type mismatch and starts a second A check rather than joining the first, so duplicate work is possible in that interleaving. That is acceptable, but worth knowing. Joiners that captured A's task before the switch still get A's result, because they hold the local. A completed task of either type is always replaced, exactly as before. Exceptions still flow through the run's own source, so the final await rethrows to that run's caller and its joiners only.

Nothing else needs to change. The method's signature, the shape of the result it returns, and the events it publishes all stay as they are. I should update the comment above the lock so it describes the same-type rule and says that each run keeps its own task.

A test should pin a few things down. Concurrent calls for the same type produce one package request and all get the same result. A call for a different type during an in-flight check triggers its own request and receives its own result. When the first run finishes after being displaced, it completes its own waiters and not the newer run's. A fake package builder that blocks on a gate per catalog type would make these interleavings deterministic.